Several identifiers in the game code are misspelled or misleadingly named. In the HUD/menu controller, the flag that starts a run once an interstitial ad closes is spelled "Instertitial", and the public revive check is spelled "Threashold". In the time-scale component, fields that hold fixed delta time values are named as if they were time scales. These names make the code harder to search, read and trust, and the misnamed fields invite mistakes when someone reasons about physics timing. Please correct the names so they say what they mean. Gameplay behaviour must not change.

In this controller, a private bool startRunAfterInstertitial is checked and cleared in the interstitial-close path. When it is set, that path clears it and calls gameFlow.EnterRun(). It is also reset in HandleReturnFromBackgroundRestartAppCoro. The public IsReviveThreasholdPassed compares the run's Score stat with reviveMinScoreRequirement and the percentage-of-best bar. The revive gate uses it together with IsReviveAllowed, the grace-bounce count, psdk.IsRVReady() and CheckConnection(false). The misspellings do nothing at runtime, but anyone grepping for "Interstitial" or "Threshold" misses these names. In the time-scale class, pausedFixedTimeScale and baseFixedTimeScale store Time.fixedDeltaTime values, so their names describe the wrong quantity.

I am doing a pure rename, not a rework. I rename the private field at every use in this file. I rename IsReviveThreasholdPassed to IsReviveThresholdPassed and update its call in the revive gate. Because the method is public, other scripts may call it. I still need to search the project, including any UnityEvent or SendMessage wiring that refers to it by string, because a compile error catches a direct call but a string reference would only fail at runtime. For the time-scale class, the new names are pausedFixedDeltaTime and baseFixedDeltaTime. The -1 sentinel and every assignment stay as they are, so the captured base step, pause, resume, continue and attach timing behave exactly as before. I am not changing the logic that restores fixedDeltaTime on continue from pausedTimeScale, only the names.

A test should pin down that behaviour did not move. The revive check still returns false below reviveMinScoreRequirement, and an interstitial close with the flag set still enters a run exactly once. On the time-scale side, pause then resume restores the saved fixedDeltaTime, and a second run enter does not capture an already scaled base step.